Editing path nodes in the SVG editor often breaks the path. Deleting a node can leave a bare command letter, a curve with too few numbers, or a mangled start. Dragging a node on a path written with lowercase commands moves other points, and adding a node after a curve puts it in the wrong place. Node handles also sit in the wrong spot, and drags and inserts miss, once a path has been moved or scaled on the canvas. Node edits should always leave valid `d` data and line up with what is drawn.

Right now `RemoveNodeFromTokens` takes out only the numbers for the node. For an `L` that can leave a letter with nothing after it. For a `C` control point it drops one pair, so the curve keeps four numbers instead of six. When the start point goes, it overwrites the next token with "L", which does not give a clean new `M`. `DeleteNode` also only refuses when the node is an anchor and two or fewer anchors remain, so control points on a two-anchor path can still be deleted.

My plan: deleting any of a `C`'s three nodes removes the whole segment. Deleting the start removes the next segment's command, one token for `L` and five for `C` (the letter plus both control points), so its end point becomes the new `M`. After each removal, a small helper drops a command letter that no longer has numbers. I'd rather cut the whole curve than turn a `C` into some other command, because a half curve is never valid. The two-anchor guard should cover every node. Implicit repeats, as in `L 10 0 20 0`, must keep the letter.

`UpdateNode` writes coordinates back as absolute values but keeps the original letter. So `m`/`l` paths end up with absolute numbers under relative letters. I'll uppercase M, L, H, V and C on write, and leave Q and A as they are. In `InsertLineAfterAnchorOrdinal` the `C` branch counts past the curve without checking whether it is the target anchor. It needs that check so the new `L` goes right after the curve's six tokens.

On the canvas, node rects are placed at raw `d` coordinates. The renderer scales around the `d` bounding-box corner by `_sx`/`_sy`, then shifts by `_ox`/`_oy`. So I'll build that matrix in one place, use it to place the handles, and invert it before calling `UpdateNode` and `InsertAnchorNear`.

Tests should check the exact `d` after deletes: a middle `L`, each of the three `C` nodes, the start point, and an implicit repeat. They should also cover updates on Q, A and relative paths. `InsertAnchorNear` takes a WPF Point, so I'll call the private insert helper by reflection.